Reloading cached resources currently breaks in several ways. If a custom paint job or custom avatar shares a name with a factory one, the loading pass throws when the factory entry arrives. After a car reload, Workshop cars that were already loaded vanish from the by-id lookup, and their textures and sprites are discarded and never reloaded. A car registered at runtime also never shows up in the by-id lookup. Reloading should finish without errors when names collide, and Workshop cars should stay findable and keep their textures across reloads.

Right now `LoadPaintJob` and `LoadAvatars` fill their dictionaries with `Add`. The doc comments already admit the problem. Custom names come first: `AllPaintJobNames` lists custom paint jobs first, and custom JPG avatars load before factory sprites. So when a factory entry has the same key as a custom one, the later `Add` throws. Only the custom avatar loader renames duplicates, so a factory sprite can still collide with a custom one. I'll switch those writes to indexer assignment. The factory entry then replaces the custom one instead of aborting the whole loading coroutine. I'll update both summaries to describe the replace behaviour so they no longer describe a throw.

The car side has two related gaps. `LoadCars` rebuilds `customCars` and `allCarsById`, but Workshop cars are registered elsewhere, so after a reload they are missing from `allCarsById`. The simplest fix that fits the existing shape is to re-insert every entry from `workshopCars` into `allCarsById` once the normal car loading is done. I'll do this before `LoadCarTextures` runs, since that method iterates `AllCars` and everything should be registered first. The runtime registration method also only updates `customCars`, so I'll have it write `allCarsById[so.Id]` too. Then a car added that way is findable by id immediately, not only after the next reload.

For textures, the parameterless `LoadCarTextures` replaces `carTextures` and `carSprites` with fresh dictionaries. That wipes the Workshop cars' textures, and they are not reloaded by that pass. I could reload the Workshop textures explicitly instead, but keeping the existing dictionaries is less work and avoids re-fetching. So I'll create the dictionaries only when they are null. Because entries now persist, the per-car call has to overwrite what is already there. I'll pass `true` instead of `false` as the second argument of `LoadCarTextures(car, ...)`, which the runtime registration path already passes. That flag probably controls whether an existing entry is replaced. I need to check that it does exactly that and nothing unexpected, such as an extra download. The summary comment changes accordingly.

One edge case: since the dictionaries are never cleared, textures for a car that disappears between reloads stay cached. That is harmless for lookups by current cars but worth keeping in mind. Another: the factory-wins rule for avatars and paint jobs means a custom asset sharing a factory name is effectively hidden. That matches the ordering the comments describe, and it beats crashing. `factoryAvatarNames` still gets the name added as before.

Tests should pin several things down. A custom paint job and a custom avatar named like factory ones should load without an exception. After a car reload, a previously loaded Workshop car should still resolve through `allCarsById` and still have its entries in `carTextures` and `carSprites`. A car registered at runtime should be present in `allCarsById` straight away. Reloading twice in a row should leave texture entries for existing cars pointing at the freshly loaded assets.